The parser for event recorder lines has no test showing that junk text in front of the "EVENTRECORDER," marker is discarded. Serial or log input can carry leading noise. Such a line must still yield the right index and timestamp.

Today parserecordstring finds "EVENTRECORDER," with IndexOf. It cuts the string at tmpindex+14, so anything before the marker goes away along with it. I am reworking that cut to Substring(14), paired with a separate prefix cut. How that prefix cut sits against the marker check still needs a careful look. If the two steps are misordered, a line like "xxEVENTRECORDER,..." would lose the wrong characters and shift every field. The test suite only feeds lines that start exactly at the marker, so it would not notice.

The test I want builds a record from the constructor with two junk characters ahead of the marker. It asserts that BRARETEC_Eventrecorder_Index is 5 and that BRARETEC_Eventrecorder_Datetime is 17 April 2023, 10:30:15. A wrong offset would break both. Alongside this, the CSB/BSB gain and offset scaling now writes to the newVal/oldVal properties instead of the locals. That probably deserves its own test later.